The structural `GetHashCode(IEqualityComparer)` on `ImportSet` keeps its running value in a local named `res`. That name says nothing about what the value is, and the comments explaining the hash arithmetic refer to it by that name. Readers have to work out that it is the hash being built up across each case. I want the accumulator and the comments that mention it to read clearly as the hash. Every hash value must stay exactly the same, because equality-based collections and anything comparing hashes depend on them.

Right now `GetHashCode(IEqualityComparer comp)` switches on `Tag` and uses one local, `res`. In each case it seeds `res` with the tag number, 0 through 4. It then folds in each field with the same step: it adds -1640531527, the field's hash, and `(res << 6) + (res >> 2)`, and returns the result. Plain folds in one field. Only, Except, Prefix and Renamed fold in `item2` first and then `item1`. Prefix hashes its string `item2` with the string's own `GetHashCode()`, or 0 when it is null. The default branch returns `_tag` directly.

Nothing about the logic is wrong. The problem is readability. `res` is a generic name for what is really a hash being built up across several steps. The comments in the Plain and Only cases carefully explain the arithmetic, and they are written in terms of `res` ("Plain starts with res = 0", "With res = 1 the shift term is…"). A clearer name makes both the code and those comments easier to follow. I am choosing `hash`.

The code invites a larger cleanup. Every case repeats the same mixing expression, so pulling it into a helper, or collapsing the four two-field cases, looks tempting. I am deliberately not doing that. Any restructuring risks changing the fold order or the seed, and the comment on Only states plainly that swapping the two lines changes every hash value. A pure rename cannot alter a single computed value. It also keeps the arithmetic, including the unchecked wraparound the Plain comment describes, exactly as it is now. I also leave the Prefix case's use of the string's own hash, rather than `comp`, untouched. Changing that would be a behavioural change, not part of this rename.

Every occurrence in the method has to move together: the declaration, each seed assignment, both reads inside the shift term on every fold line, and every `return`. One missed spot would either fail to compile or, worse, read a different variable if one with the old name existed in scope. It does not here, but I will compile to be sure. The comments need the same treatment wherever they name the variable, including the one that wraps across lines in the Only case. The default branch returns `_tag` and never touches the local, so it stays as it is. Other members of this type may use the same `res` naming. I still need to look at whether they should follow for consistency, but this method is self-contained.

There are no real edge cases in behaviour, because nothing is computed differently. The only things to watch are textual. The shift term reads the variable twice per line, and both reads must be renamed. The identifier `hash` must not shadow or collide with any member or parameter name visible in the method. The parameter is `comp`, so there is no clash.

A test should pin the values so that this and any later refactor are checked against them. The comments give concrete anchors. A Plain whose list hashes to 7 must hash to -1640531520, and Error must hash to 5. For the two-field cases, I would assert that swapping `item1` and `item2` changes the hash. I would also assert that two cases with equal payloads but different tags hash differently. Recording the current outputs for a sample of each case and asserting them after the rename gives direct evidence that nothing shifted.